When a run ends and the player has just completed a goal, the score that gets saved does not use the multiplier that this run earned. Each passed goal raises the level, and the level multiplies the score. The end-of-run popup should show the raised multiplier, and the saved best score should equal the score the popup shows. Right now the goal and the score are booked out of step, so the two can disagree. Players should never see one number and have a different one recorded.

In `LevelController.onContinueNo`, `saveEndGameStats()` runs before `processGoals()`. That means the stats, including `Configuration.highestScore()`, are written while the level still reflects only the goals passed before this run. Goals met during the run, such as goal3 in a run that started with goal1 already passed, are only booked afterwards, and only then does the level go up. The popup probably reads the level after that, so it can show "x2" while the stored score was multiplied by the old level. The fix I prefer is to swap the two calls so goals are processed first and the stats are saved with the raised level. I could instead make `saveEndGameStats` recompute or take the level explicitly, but that duplicates the level logic that `processGoals` already drives. I still need to check that `saveEndGameStats` does not overwrite anything `processGoals` writes, such as goal flags or rewards.

Because of the reorder, tests that read currencies at death should compare against a value captured just before the run ends rather than an absolute number. That is why the like-button test measures melons relative to the count before tapping. Those tests now end the run with `obstacleAhead(0.6f)` instead of `runUntil(() => Play.dead)`, which makes the death deterministic.

For the test, I am merging the old booking test and the multiplier test into one scenario in which a goal is passed during the run. It should check that goal3 is marked passed and goal2 is not, and that the popup shows "x2". It should also check that `scoreText` equals `Configuration.highestScore()`, so the shown and saved values are forced to agree. The separate job24 fade test gets folded in too. After closing, goal3's name is gone, goal5 appears in `currentGoalsScr2`, and every goal name is fully opaque.